In the visit-sheet page, several local variables have misleading names. The single officer level object is named as if it were a list (lstNivelFun). The agency and regional directorate objects carry list-style prefixes too (lsAgencia, lstDireccionRegion). The signing page instance is called pagePrueba, as if it were a test page. These names make the code that builds the "HOJA DE VISITA" summary message, and the code that opens the signature screen, harder to read and maintain. I want these locals renamed to describe what they actually hold, with no change in behavior.

The method builds the text sent to the producer. It loads the visit rows into lstTecnca, a real List of Obj_SE_HojaVisita. It fetches the current user's officer level through ObtenerNivelFuncionarioUsuario into lstNivelFun, which is a single obj_NivelFuncionario. It creates an Obj_Agencia called lsAgencia and then overwrites it with ObtenerAgenciaID for lstTecnca[0].iFk_Agencia. It does the same for the regional directorate in lstDireccionRegion, keyed by the agency's iFk_DireccionRegional. It then concatenates the directorate name, agency name, dates, action, technique, observations, recommendations and NombreCompleto into strHojaVisita.

The problem is only naming. The "lst" and "ls" prefixes suggest collections, but these variables hold single objects. A reader sees lstTecnca[0] next to lstNivelFun.NombreCompleto and cannot tell which one is indexed and why. Likewise, in the signing handler, pagePrueba suggests leftover test code, when it is the real Firmar page that receives iPk_Hoja and is pushed onto the navigation stack.

I'll rename the three single-object locals to follow the obj_ prefix already used for Obj_SE_HojaVF and obj_SE_Hoja_V in this file. Their new names are obj_Nivel, obj_Agencia and obj_DireccionRegional. The page becomes pageFirmar. I'm deliberately leaving lstTecnca alone, since it really is a list. I'm also keeping the redundant "new Obj_Agencia()" and "new Obj_DireccionRegional()" initializations followed by reassignment. Removing them would be a small cleanup, but it goes beyond a rename, and I'd rather keep this change purely cosmetic so the review is trivial. For the same reason, the message text, date formats and field order stay exactly as they are.

Since these are method-local variables, nothing outside the method can reference them. Every use inside the method has to be updated together: the directorate lookup reads obj_Agencia.iFk_DireccionRegional, and the string concatenation references all three objects. Missing any one would fail compilation rather than silently change behavior, which makes this safe to do by hand. I should check there is no second reference further down the method, such as around the DisplayPromptAsync for the producer's phone number. A similar clean-up belongs on the map page, where the location returned by Geolocation.GetLastKnownLocationAsync is named Barcelona; ubicacion describes it properly.

There is no behavior to test beyond what exists. At most, a check that the composed strHojaVisita is unchanged for a given visit, agency, directorate and officer would confirm the rename is faithful. So would confirming that the signing action still opens Firmar with the selected iPk_HojaVisita. The existing edge cases are untouched: an empty lstTecnca would still fail at index 0, and a null lookup result would still fail when accessed. Those are worth a separate look, not part of this rename.